In the repertory chart window, two Command-click menu items have no test coverage. On a rubric, "Multimedia" should open the image window with the picture stored for that rubric. On a remedy column, "Remedy Information" should bring up the remedy page, and that page should read its size and state lines from the database without a logged failure. Today only "Find in Materia Medica" and "View materia medica" are exercised there. If either of the other two items breaks, nobody notices. Both should be checked alongside the existing ones, and the test names should say what they cover.

Today the rubric test opens the chart from chapter 1203's "Sleeplessness; after midnight" rubric and Command-clicks only for "Find in Materia Medica". The column test picks the "cerv" column and answers only "View materia medica". Nothing shows that Multimedia finds a rubric's picture or that Remedy Information fills the remedy page. I extend both tests rather than adding separate ones, because each already has the chart set up, and rename them to match.

For Multimedia, the rubric needs a picture on disk. I copy the sample p0000001.png from sLibPath's media folder into sResPath's Media folder. The copy is named "r" plus the first rubric's lOrdRef as seven digits plus ".png", and I create the folder first and overwrite any stale copy. The image window probably runs modally, so I queue a main-thread callback before the MouseDown. The callback finds the last visible FrmImage, takes imgRemedy.Image and closes the window. I delete the picture before asserting the image is not null, so a failed assertion does not leave the file behind. An exception inside MouseDown would still leave it, and I accept that. I expect the comparison window to need the same check, built the same way.

For Remedy Information, I answer the menu with that item, send a Command MouseUp to the column, and assert that rxdv is no longer hidden. Being visible is not enough, though. The page reads its size and state lines from the database only when it draws, so I call Display on rxdv. A failed read goes to Isislog.log rather than raising an error, so I then read that log under sDocPath. The logger probably keeps the file open, so I open it with FileShare.ReadWrite. Then I assert the text has no "GetFieldString".

The check after that stays as it is: it still expects the menu to list "Remedy Information | Family members | View materia medica". That line goes into StandIn.Shown on both clicks, so the Contains assertion still holds. The tests should pin three things. First, a rubric with a picture opens an image window that actually holds an image. Second, the remedy page becomes visible from the chart column. Third, drawing that page logs no failed field read.